The print-file report writers each use their own names for the same steps: finishing a client letter, writing the letter header, and writing the closing client list. This one calls them PrintPageFooter, Content and PrintRtaSettleListing, while its sibling reports use other names again. It also reads its layout strings (page header id, block separator, label pattern, file-name headers) from the model project's resources and not the shared controls resources. The RTA restat letters report should use the same step names and the same resource source as the other letter reports, and its printed output must not change.

Today this report loops over records grouped by client BOID. When the BOID changes it calls PrintPageFooter(0, 0) if _pageState is at least 0, resets m_intLinesOnPage when it is exactly 70 and _pageState is -1, and then calls Content with BelmeRa.Model.Resource.DP_INFO_PAGE_HEADER and the previous CLIENTBOID. At the end there is a similar check, but there the footer only runs when _pageState is greater than 0. Each detail row joins several fields with BelmeRa.Model.Resource.BLOCKSEPARATOR. The driver sets _CFilesSave from FormatHeader_RTASETUPLETTERS or FormatHeader_RTALISTING, writes groups through StartRTALettersWritingForListOfRecords, and, when IsRTALIST is set, writes the listing through PrintRtaSettleListing.

The sibling reports do the same steps under different names: AddPageFooterSection and WritePageHeader, CallRelease and WriteTopPartOfLetter, CreateClientList and ClientListReporting. Anyone moving between these classes has to work out each time that these are the same step. I want one set of names across the letter reports: WriteClientLetter for closing a letter, PrintLetterHeader for the header, and WriteClientList for the client list. Here the per-group writer becomes PrintingText. The resource lookups move to AppControls.Resource so all these writers read layout text from one place.

I am renaming the methods and their call sites directly. I am not adding thin wrappers under the new names. Wrappers would leave two names for each step, and the old ones would keep turning up in new code. A rename keeps behaviour fixed, which matters because the output is a printed or saved text file where any drift shows up.

Some details must survive the rename exactly. The footer check is >= 0 inside the loop and > 0 at the end. The 70-line reset applies only while _pageState is -1. The header gets the previous CLIENTBOID, because CLIENTBOID is reassigned after the header call. The separator expression is odd: when BLOCKSEPARATOR is empty it takes Substring(0, Length), which is still empty, so the result is always the separator itself. I am only swapping the resource class inside it and not cleaning it up, so the text comes out unchanged. The quantity column still prints 12 blanks for zero, and it is still not truncated when it runs over 12 characters. If neither report option matches, _CFilesSave keeps its previous value.

The method definitions in this class need the same renames as their callers, and anything else that calls them probably needs updating too. I also need to confirm that AppControls.Resource has DP_INFO_PAGE_HEADER, BLOCKSEPARATOR, RTALABELPATTERN, FormatHeader_RTASETUPLETTERS and FormatHeader_RTALISTING with the same values as the model resources. If a value differs, the separators and headers change silently, so this has to be checked. The other letter reports get the matching renames, and if these methods turn out to come from a shared base, its declarations must line up with them.

A test should produce the output for a fixed multi-client data set before and after the change and compare the two byte for byte. The cases to cover are: no footer before the first letter, headers at each BOID change, the final footer and header when the page overflows, separator placement, the blank and grouped quantity formats, the RTALABELPATTERN line, _CFilesSave for both RTALETTERS and RTALISTING, and the listing written only when IsRTALIST is set.